The total-page calculation in the paging code casts its result to double even though it is already a double. This is noise that a code-analysis or cleanup pass flags. Tidy the expression while keeping the page count exactly the same.

Right now TotalPage comes from Math.Ceiling applied to Convert.ToDouble(TotalData) divided by Convert.ToDouble(perPage), and a (double) cast sits in front of the first conversion. Convert.ToDouble already returns a double, so that cast does nothing. It only makes the reader wonder whether some narrowing or type subtlety is meant. Dropping the cast is the smallest edit. It keeps the floating-point division, so the ceiling still rounds a partial last page up. I'm not switching to integer arithmetic such as (TotalData + perPage - 1) / perPage. The types of TotalData and perPage would need checking first, and that would be a behaviour change rather than a cleanup.

The existing clamp stays as it is: when TotalPage is below 1, it is set to 1, so an empty result still gives one page. A check only needs to confirm that the page counts match the old ones for exact multiples, partial pages, and zero rows.